Several event handlers on the Defender form still have leftover designer names like cyberButton1_Click, cyberButton2_Click, HopeSwitch1_CheckedChanged and HopeSwitch2_CheckedChanged. These names say nothing about which control they serve. Each handler should be named after its control so the wiring is easy to read and maintain.

In the designer file's events section, btnStartFullScan.Click is wired to cyberButton1_Click and btnSelectFolder.Click to cyberButton2_Click. switchVerboseLogs and swtchIncludeSubFolders are wired to HopeSwitch1_CheckedChanged and HopeSwitch2_CheckedChanged. The other wirings there already follow the control_Event pattern, for example btnChooseFolder_Click and swtchAutoOpenGallery_CheckedChanged. I'll rename the four odd handlers to btnStartFullScan_Click, btnSelectFolder_Click, switchVerboseLogs_CheckedChanged and swtchIncludeSubFolders_CheckedChanged, which matches that pattern.

A rename has to reach every reference, or the build breaks. Besides the method definitions, there are more uses in the code-behind. lblStartFullScan_Click forwards to the scan handler. The _searchButtonEnabledTimer.Tick unsubscribe and resubscribe pair reuses the subfolder handler, and both lines must take the new name so the remove-then-add guard keeps working. In the same pass I'll tidy swtchAPIActivationToggle's handler name, the folderBrowserDialog local, and the thenewForm locals. I'll also search the project for any remaining string or reflective references. Behaviour should not change, so the test is a clean build plus a check that each control still fires its handler.